The particle-effect event action only ever starts an effect, so level designers cannot toggle an effect on and off, or stop one that is already running, from an event. I want a toggle mode that alternates between playing and stopping on each event, and a stop mode that halts a playing effect without removing it. Both need test coverage.

The current ParticleEffect test uses the Fire helper. It posts ev_fx, waits 2 frames and checks only that "fx" ends up playing. That is all the listener can do today, start the effect. I am extending the particle listener so it can also toggle and stop. The other files need this work, and the ev_listeners level probably needs a second effect named "fxStop" that starts out playing and is wired to the stop mode.

The single-shot Fire helper cannot observe a toggle, so I drive the level myself. I load ev_listeners, then post ev_fx three times with 2 frames after each post, and record EffectPlaying for "fx" each time. The expected sequence is true, false, true. That catches a toggle that never turns off, and also one that cannot turn back on. After the loop I check that "fxStop" is no longer playing. Find succeeding is what shows the object still exists after being stopped. I read every value through GameHost.Run, unload everything, and only then assert, so a failed assertion cannot leave the level loaded for later tests.